Removing a shadow caster leaves the shader keyword for the old caster count switched on, so shaders keep rendering as if the caster were still there. Having more casters than the maximum also selects a keyword that does not exist. The shader keyword should always match the real caster count, capped at the maximum.

`RemoveCaster` just returns the result of `_casters.Remove`. It never updates the shader keyword, so the keyword for the earlier count stays enabled after a removal. `SetShaderKeywordToCatersCount` has two problems of its own. Its loop stops at `i < MAX_CASTERS_COUNT`, so the keyword for exactly `MAX_CASTERS_COUNT` is never disabled and can stay on beside a new one. It also enables the keyword for `_casters.Count` directly, which goes past the maximum whenever more casters are registered than the shader supports.

I'll call the keyword update only when `Remove` reports success, so a failed removal doesn't touch global shader state. Then I'll make the disable loop inclusive of `MAX_CASTERS_COUNT` and clamp the enabled index with `Mathf.Min`. The add path probably already calls this method, but that still needs a look. A test should remove casters down to zero and add past the maximum, and check that exactly one keyword is enabled each time and that it is the correct one.